The item-use code is littered with bare numbers that carry game meaning: category 9 for potions in the usable-stock ordering, 360 for the drain period in the cursed-item drain checks, and 8 for the number of abilities in both the random drain pick and the ability-teaching bounds check. A reader has to guess what each number means, and the same value repeated in several places can drift apart. Replace these with named values so the intent is readable and each quantity is defined once. Behaviour must not change.

Today `ItemUse` orders usable items in two passes. The first collects items whose `Category` is 0 or 9, and the second collects the rest. The per-tick drain compares `minute % 360` against `_random.Next(360)`, once for the ability drop and once for the max hit point drop, and picks the drained ability with `_random.Next(8)`. The `TeachesAbility` case guards with `parameter < 8` and then checks against `AbilityCap`. So `AbilityCap` already has a name, but its siblings do not.

I'll use names that read as what they are: `Potion` for category 9, `DrainPeriod` for 360 and `AbilityCount` for 8. They should probably be class-level constants next to `AbilityCap` and `TeachesAbility`, and that needs a look. Because each one is a compile-time constant, it still works as a constant pattern in the `is 0 or Potion` and `is not (0 or Potion)` tests. If `Potion` lives in an enum rather than as a short/int constant, the pattern won't compile against the numeric `Category`, so it has to be a plain constant of matching type. Category 0 stays a literal. I don't know a meaning for it, and inventing one would be guessing.

Both passes have to use the same `Potion` value, or items could be listed twice or dropped. Every 360 and every 8 has to change together as well. The `_random.Next(3) + 1` hit point drop has no obvious domain name, so I'll leave it alone. Existing tests should pass unchanged. Any test pinning the ordering of category-9 items first, or the rejection of a teach parameter of 8, confirms the values are the same.